Two things look wrong on the console. Slow-printed messages leave a trail behind each character, a caret "_" or a space, so the prompt and greeting are interleaved with junk instead of reading as plain text. And while the user types a name, the row that is wiped and rewritten after each key shows the characters in the wrong order rather than as typed. Both messages should appear as ordinary text, and the typed name, after any backspace, should read exactly as typed. The tmux-based tests should check for that plain, correctly ordered output.

Right now SlowPrint writes each character, probably followed by a caret, then waits `delay`, but never takes the caret back. The tests cope with that through the `Slow` helper, which escapes each character and joins them with "." so one filler sits between every pair. That helper only hides the artifact. In the input loop, after `Helper.ClearRow()` the row is rewritten with `\r{input}`. `input` is probably a stack of chars, so printing it gives the newest key first, and "Tom" shows up backwards.

For SlowPrint, the fix is to erase the caret after the delay with "\b \b" when `showCarret` is set, so the next character lands where the caret was. I prefer that to removing the caret, because the caret is a visible typing effect worth keeping. For the echo row, I write the reversed sequence, `string.Join("", input.Reverse())`, rather than changing the collection's type, since backspace probably depends on popping the top. That keeps the change to one line. I should check that backspace on an empty input still leaves an empty row.

With clean output, `Slow` goes away and every wait that used it now uses `Regex.Escape` on the literal message, including the startup prompt and "Press any key to exit!". The Escape test asserts plainly that "Well" is absent. The backspace test should pin the ordering itself. After "BSpace", "Tomx" and "BSpace" it waits for a line matching `(?m)^Tom\s*$` before sending Enter. That pattern rejects "moT", rejects a leftover "x", and tolerates trailing blanks. Only after it matches does it send Enter and wait for "Well then, Tom..." and "and have a good day! :)".